Several local names in the Api code are opaque, such as the lambda parameter s0, the parse result token2, id2 and a local function called dic. Readers cannot tell what they hold. Rename them to describe their contents, with no change in behaviour.

In this file, the request coroutine passes SendRequest a lambda whose parameter is s0, and that lambda just forwards the response text to ProcessResponse. Further down, when the auth header is not Basic and the body is not a JSON object, the code tries int.TryParse into token2 and converts it to T. Neither name says what it holds. s0 is the response text and token2 is a parsed integer, not a JSON token, so "token" actively misleads next to jObject. I rename them to text and number. Both are local, so only the references in the same scope change, and behaviour stays the same.

The same cleanup applies elsewhere. id2 becomes disconnectedId in the websocket disconnect_student handler. The local function dic becomes OnStatusReceived, and its doc comment and the TestVar3 comment need to follow the new name. I also inline a trivial bool temporary. No test should change. The existing behaviour, such as the integer fallback still calling Convert.ChangeType, must hold exactly as before.